In the image viewer, each image shown stays undisposed after another file is viewed, so memory grows as the user moves through images. The stream behind each image is also closed too early, which can break later drawing for some formats. Both should be fixed.

ViewFile tries to free the old picture through m_pb.Image, but this view never sets m_pb.Image. The Paint handler draws from m_image instead, so the check never fires and every earlier m_image is left alive. The fix is to test and dispose m_image, then null it before loading the next file. On the first view m_image is null and nothing is disposed. LoadImage has a second problem: it closes the FileStream straight after Image.FromStream, even though its own comment says the stream must stay open for as long as the image lives.

Keeping the FileStream open would work, but it would hold a handle on the file and probably lock it. Reading the whole file into a MemoryStream avoids that. The file closes at once, and the memory stream can stay open with no OS resource behind it. A test should view one image, keep a reference to m_image through reflection, then view another file and check that reading Width on the old image throws ArgumentException, which shows it was disposed.